In the method that fills the users list from userCache, the ListViewItem built for each user sits in a local variable named tmp. The name says nothing about what it holds, and that makes the loop harder to read. Please give it a descriptive name. The list must show the same columns, values and Tag as it does today.

The refresh routine wraps its work in BeginUpdate and EndUpdate. Between them it clears usersList and loops over userCache. For each AuthorizedUsers entry it creates a new ListViewItem and stores it in a local declared before the loop as tmp. It sets Tag to the user so the OK handler can read it back. Then it fills sub-items 0 to 3 with Remark, DpmName, UserSn and IcCard, following the column order noted in the comment, and adds the item to the list. The only problem is the name. Beside usr, tmp hides the fact that it is the row for that user. I will call it userItem.

I considered moving the declaration into the loop body. I will leave it where it is, because the rename should not change structure or behaviour. The sub-item indexing and the separate ListViewSubItem additions also stay as they are. Every use of the variable sits inside this method, so no other code changes. The part of the loop body between the two stretches I am editing may also use tmp, and I still need to check that and rename it there as well. A test only needs to confirm that after a refresh each row still shows Remark, DpmName, UserSn and IcCard in that column order, with Tag pointing to the matching user.